Several identifiers in the remote-sync services and the updater are misspelled or wrongly named. Examples are InsertRemoteFalllas, InsertPatrociniostList, DownloadPatronios, localParticipantees, and a parameter named newMaterials on the punto insert. These names make the code harder to read and search. They should be corrected without changing behaviour.

In this file, InsertRemotePuntos takes a List<Punto> but names its parameter newMaterials. It serializes that parameter with JsonConvert and posts it through UploadString. The name is probably left over from a materials service. It misleads anyone reading the method, because the list holds puntos, not materials. I'm renaming it to newPuntos. The parameter is private to the method, so only the serialization call needs updating. Callers pass the list positionally, so they are probably unaffected. A named-argument call site would still need a look.

I'm doing the other typo fixes at the same time. InsertRemoteFalllas becomes InsertRemoteFallas, InsertPatrociniostList becomes InsertPatrociniosList, and DownloadPatronios becomes DownloadPatrocinios. Their call sites in the updater are renamed with them, along with the localParticipantees local. InsertRemoteFalllas and InsertPatrociniostList are public method renames, so every caller has to move together or the build breaks. Beyond a successful compile there is nothing new for a test to pin down. The same list is still serialized and posted, and the return values are unchanged.